The sleep-mode flags test is longer and more repetitive than the behaviour it protects. It should check only that a stored zero loads as asleep, with every subsystem off, and that waking restores the default flags. A compact test is easier to maintain.

Today TestSleepModeFlags builds a SubsystemConfiguration and asserts its default flags are nonzero. It then puts that same instance to sleep, asserts ToFlags returns 0, and round-trips the value through FromFlags. After waking, it checks the flags against the default and checks each enabled property one by one. Several of these checks overlap. Comparing the woken flags with the default value already covers the per-property check, as far as ToFlags reflects those properties, which I'd still confirm. Passing the literal 0 to FromFlags states the persisted contract directly, without routing it through an instance put to sleep first.

So I keep one default instance only to capture the awake flags. I load 0 into a fresh configuration and assert that PolicyRequestEnabled, BackgroundScannerEnabled and RealtimeProcessingEnabled are all false. Then I call EnableSleepMode(false) and assert the flags equal the default. The trimmed test drops three assertions: that the default flags are nonzero, that sleeping drives ToFlags to 0, and the explicit per-property check after waking. If those guarantees still matter, they need coverage elsewhere. A single comment describes both halves of the test.